On a device whose locale writes decimals with a comma, the PvP match result from the server is misread. The server sends the remaining life percentages of attacker and defender as dotted fractions such as "0.25" and "0.5". The defender's defence reward is computed from these values, so they must be read as the fractions they are, whatever the device locale.

The server's match result reaches `MatchResultSummary.CreateInstance` as a `GSData` holding `attackerRemainingLifePercentage` and `defenderRemainingLifePercentage` as strings. My guess is that these are parsed with the current culture. Under a culture where "," is the decimal separator and "." the group separator, "0.25" then becomes something other than 0.25, or fails to parse. The defender's reward is read from that remaining life, so the number has to be right. The server format is fixed, so the fix belongs on the client: these strings should be parsed with the invariant culture wherever the summary reads them, not with the device's culture. The same applies to any sibling float fields in that factory, which I should check while I'm there.

The test should pin this down without relying on a named locale being installed. I'll clone `InvariantCulture`, swap its separators to "," for decimals and "." for groups, and set it as `CurrentCulture`. Then I build a summary from "0.25" and "0.5" and assert exactly 0.25f and 0.5f on `attacker.remainingLifePercentage` and `defender.remainingLifePercentage`. Both values are exact in binary, so exact equality is fine. The previous culture is restored in a finally block so other tests aren't affected.